Two network helpers in this class leak resources. The HTML-fetching method never closes the HTTP response. This holds connections open and can eventually starve the connection pool, so later requests hang. The image-fetching method returns a Bitmap that stays tied to the response stream, which gets closed. Both should release their network resources reliably and return data that is still usable afterwards.

The HTML method declares HttpWResp inside the try block. The finally block can't see it, so it only ever closes the StreamReader. On the early return for a non-OK status, or when an exception is thrown, the response is never closed. I'll declare HttpWResp next to str, initialise it to null, and assign it inside the try. Then the finally block can close it when it isn't null. Closing the reader probably closes the underlying response stream already, but closing the response itself is what frees the connection, and it also covers the status-code early return, where no reader exists yet.

The image method builds a Bitmap directly on the response stream. GDI+ needs that stream to stay alive for the bitmap's whole lifetime, and resp.Close() is called right before return, so the caller can end up with a bitmap that fails later when drawn or saved. I'll decode into a temporary Bitmap inside a using block and copy it into a fresh Bitmap. The copy owns its own pixels and no longer depends on the stream. A test should request a non-OK URL repeatedly without hanging, and should draw or save a returned bitmap after the call has finished.